When the congenital echo panel is configured with a different component, such as "usrEcoCongenitoBi", it still requests reference measures under "usrEcoCongenito", so the wrong normal values are loaded. Each configured panel should ask for its own references. Typing a non-numeric weight should also leave the panel alone rather than fail.

Today the group-selection routine sets usrEcoMedidas1.Componente to the literal "usrEcoCongenito" whatever component the panel was initialised with. A panel set up through the "Componente" parameter as "usrEcoCongenitoBi" therefore asks for "usrEcoCongenito/CongenitoN" instead of its own group. The panel already keeps its configured name, probably in cComponente, so I assign that and drop the literal. Keeping a per-variant literal or subclass would just move the same mistake around. Both that routine and txtPeso_EditValueChanged return early only when txtCampo2 is empty and then call Convert.ToDouble, which throws on text like "3a". Using Double.TryParse covers both the empty and the non-numeric case in one check, and it gives me the parsed value to reuse. One edge case is that TryParse follows the current culture, like Convert did, so decimal separators behave as before.

The test I plan sets age 9, height 130 and weight 30, then initialises the panel with Componente "usrEcoCongenitoBi". It asserts that the last requested group is "usrEcoCongenitoBi/Congenito4", which checks the prefix and the weight banding together.